The splash screen shown during startup appears without its title text: the background image shows, but the title stays blank while the main window is being built. The title should be visible for the whole time the splash is on screen.

Right now the constructor builds a transparent, auto-sized Label at (8, 8) holding titleString and adds it to Controls. A child control needs its own paint message to draw. After BeginDisplay the main window is built on the same thread, so messages are probably not pumped in that window. The only painting that happens is the splash's own Refresh, which paints the form itself and not reliably its children. The label never gets its turn. Pumping messages with something like DoEvents or moving the splash to its own thread would bring side effects during startup, so I would rather let the form draw the text itself.

I remove the Label and override OnPaint. It calls base.OnPaint first so the Paint event still fires, then draws titleString with the form's Font in black at (8, 8). That keeps the old position and a look close to the label. OnPaint has to be able to read titleString, so I need to confirm it is kept as a field rather than only a constructor parameter. A null or empty title also needs a check, since DrawString's behaviour with that has to be verified. I will check by eye that the text shows right after BeginDisplay while the main window is still loading, and that it shows both with and without a background image.